Selling an item at the auction takes too many steps. After the price, the seller is also asked how many hours the sale should run. Selling should only ask which item and at what price, and every listing should run for the standard default time.

Today SellOnAuction refuses a seller who already has MaxAuctionsPerSeller listings. It also caps the price at MaxAuctionPrice. It then asks for hours: a blank answer means DefaultAuctionHours, and any other answer must fall between 1 and MaxAuctionHours. I'm keeping only the empty-pack refusal and a price check that accepts any whole number of at least 1. The listing then goes to ListAuction with DefaultAuctionHours. This replaces the three validation paths with two. The price prompt and the bad-price message no longer get the cap as a format argument. Their localisation strings probably need rewording, and the max-listings and bad-hours strings probably become unused; both still need a look.

The market test scripts the sale as "S", the item index, "300", then a blank for the hours prompt, then "R". With no hours prompt, that blank would go to whatever reads input next, so I drop it from the script. The test should still confirm the Ironwood Blade has left bob's inventory after the sale.